Block logic code (validation, property adapters, dynamic binding) still reaches the copy-protection query helpers through the command context class. These queries should come from the shared copy-protection base, so that block logic no longer depends on the command layer. Behaviour must stay the same.

Right now this validation step asks ManageCopyProtectionCommandContext whether dynamic binding with a password is supported and whether a password is defined. Only then does it look at the stored CopyProtectionAssignment. Several sibling property adapters and the dynamic binding action work the same way, and they also pull the MAC lookups from that class. The base class already has the password query. To move every caller over, the base also needs the MAC lookups. I'll add them there so that a null block raises ArgumentNullException, and a binary that is not a PlusLoadableBinary yields null, which counts as "no MAC".

This is a straight retarget of each call, not a rework of the conditions. Each if-branch, resource string choice and early return keeps its exact shape. The new alias for BlockClass is probably needed to settle a name clash in one file. Whether the old command-context helpers should then forward or be dropped still needs a look. Tests should pin down that the validation result stays unchanged. They should cover an Automatic assignment with and without a defined password, and a switch from Manual.